The MGF-backed spectrum container cannot fetch spectra by ID yet. Fetching a set of IDs always returns an empty dictionary. Streaming by ID adds nothing to the collector and never completes it, so any consumer that iterates the collector waits forever.

Both calls should return the actual spectra for the requested IDs. The IDs must follow the same numbering the container uses when streaming all of its spectra. The streaming call must always signal completion to its collector. This lets query files loaded from MGF be looked up by ID the same way library spectra can.

Right now FetchSpectraByID returns a new empty Dictionary, and StreamSpectraByID only calls IDs.Any() and returns. A caller that hands in a BlockingCollection and then reads it with GetConsumingEnumerable blocks for good, because nobody calls CompleteAdding. Both methods also take a CancellationToken. The callers I'm lining up with, such as the decoy generators that call FetchSpectraByID(idSet), pass only the IDs. So I'm dropping the token here, and the interface declaration probably needs the same change; I still need to check that.

The container has no index from ID to file position. What it does have is StreamAllSpectra, which numbers spectra as it reads the added files. The simplest path that keeps IDs consistent is to reread everything through StreamAllSpectra and keep only the requested IDs, checked against a HashSet. I'd rather not collect the whole stream into a list first, because MGF files can be large. Instead I run StreamAllSpectra on a Task.Run producer into a BlockingCollection bounded at BATCH_SIZE, and filter on the consuming side, so memory stays near one batch plus the results. The producer calls CompleteAdding in a finally, so a read failure still ends the consumer loop. reader.Wait() then surfaces the exception, wrapped as an AggregateException. StreamAllSpectra gets CancellationToken.None now, so a fetch can't be cancelled partway.

StreamSpectraByID just pushes the fetched entries into the collector and completes it in a finally. It is not truly streaming: everything is gathered first, and the output order is dictionary order, not request order. Requested IDs that don't exist are silently missing from the result, and duplicate IDs collapse to one entry. Tests should check three things. Fetching a subset returns exactly those IDs, with spectra matching what StreamAllSpectra yields for them. Unknown IDs are absent. The collector from StreamSpectraByID ends up completed, so ToList or a consuming loop terminates.